When the level editor starts a test run, the countdown plays, but afterwards the player is probably never handed control: the character does not react to a controller, and the slime may stay paused. What should happen is that the countdown holds the player, so the stick does nothing and the pad's options button does not open the quit prompt. Once the countdown ends, the character should accept input and move with the stick. This matters because a test run exists so the creator can play the level, and today it is likely unplayable with a pad.

The test-run test presses publish and checks that the state is LevelEditorStateTest. It checks that the player object is active and waits until neither CountdownTimerActive nor IsGameCountingDown holds. It then teleports the player into the end zone. Nothing in it uses a controller, so it cannot catch a player who never gets input. In LevelEditorManager, the coroutine after SnapCameraToFallGuy waits for the overlay's ActivateObjects. After that it activates the placeable objects. As far as I can tell, nothing there turns on FallGuysCharacterControllerInput.AcceptInput or unpauses the slime. The flag CountdownTimerActive is not raised around that wait either. So the fix belongs in the manager: raise CountdownTimerActive before the wait, lower it after, set AcceptInput on the player, and call GameMode.PauseSlimeMovement(false).

To prove this end to end, I want a real Rewired joystick, not a call that pokes the input component directly. The pad helper in Start already builds maps for the menus and for the editor's build mode and library, but it has no gameplay map. I have to add a map 0 in the default category. It binds move horizontal and move vertical to the stick axes, jump to the submit button and OpenInGameMenu to the options button, and registers each action if it is missing. The game reads those moves and the jump by name, so the names must match.

In the test, I plug in the pad before publishing. I also call DisableWelcomeScreen, probably so that screen does not take the pad's presses. Right after publish, CountdownTimerActive should be true. Holding OptionsButton for two frames must not bring up a LevelEditorExitPopupViewModel, and AcceptInput must still be false. After the countdown, AcceptInput must be true. Pushing VerticalAxis for one frame must give the MotorTaskMove on the character's MotorAgent a nonzero DesiredMove. That checks the stick reaches the motor, not just a flag. I release each input after use so the later checks are unchanged. The player still has to be at z = -30, which also confirms the brief push did not move it measurably before the position assert.

Cleanup matters because the pad is global Rewired state. In Dispose, before the scene is torn down, I clear player 0's joystick maps for that pad and remove the joystick, but only if one was plugged in. Otherwise later tests would inherit a stray controller and its maps. The slime unpause is not asserted here. It probably deserves a check of its own later.